When the field bin strategy feature check finds a real-time definition using the repeat-first-value strategy, the rebuilt definition comes out with select-if-one instead. The detected strategy should carry through unchanged, so serialized series behaviour keeps the binning the user chose.

Right now, when rtDef.BinStrategy equals RepeatFirstValue, the feature check sets result to true. It also rebuilds newRtDef through With, but it passes BinStrategy.SelectIfOne. So it detects one strategy and writes a different one. Anything downstream that reads newRtDef gets select-if-one binning for a series that was set to repeat the first value. That silently changes how intraday values are filled. The fix is to pass BinStrategy.RepeatFirstValue, so the rebuilt definition matches what was detected. Clearing the strategy or dropping the With call would not do, because the caller probably relies on newRtDef carrying the strategy explicitly.

I also need the DataDefinition namespace imported here, since BinStrategy probably lives there, alongside other With-parameter and enum-member alignments elsewhere. The unqualified RepeatFirstValue in the condition still needs a look, to confirm it resolves to the same enum member. A test should pin down that a definition with RepeatFirstValue gives result true and a newRtDef whose BinStrategy is RepeatFirstValue.